The placeholder levels this tool writes have waves but no in-level tips, so a player on the trial level gets no hint about how to play. The trial level should open with two short centred tips, one on building towers and sending waves and one on collecting coins, each staying up until the player dismisses it. The tutorial and campaign levels should stay as they are.

Today LevelWriter builds every level the same way. It makes a plain board with spawn tiles on the left edge and exit tiles on the right. It adds three CreepWaves, the third a BossNormal, each spawning every 1.5 seconds. It then serializes the LevelProperties into the XNB payload. The Popups collection is never touched, so every level ships with no tips. I want tips only when gameType is GameType.Trial, so I add them right after the wave loop and before the payload is written. That keeps Serialize doing its own work. I don't want a separate writer path for one level, and adding tips to every level would put trial wording into the tutorial and campaign files.

Each tip is a HUDPopupInfo with Speed -1. As I read the HUD, a negative speed centres the popup and keeps it on screen until Enter is pressed, but that still needs a look in the HUD code. The '|' in the text is probably a line break, which I should also confirm. I also need to check that Popups is created in the LevelProperties constructor, because these level objects are built without the running game. I should update the class summary to mention the tips. A test should read each file back through LevelPropertiesReader and check that the trial level has exactly these two popups, in order, with their titles and text, and that the other game types have none.